When a projectile is despawned by a hit and then reused, the lifetime timer from its earlier launch keeps running and can despawn the new shot before its own lifetime is up. Each projectile's lifetime should belong only to its current launch, so reused projectiles get their full life.

Right now the spawn method calls the manager's own StartCoroutine for CoDestroyProjectile. The singleton owns that timer, so it keeps running after a hit has despawned the projectile. The CoDestroyProjectile comment relies on this: the late timer call is expected to find the projectile missing from m_l_active_projectiles and return. That check only holds while the object stays out of the list. The comments talk about despawning, so projectiles are probably pooled. Once a despawned object is launched again and re-added, the old timer finds it in the list and closes the new shot early.

I will start the coroutine on the projectile's own behaviour, pb. When the projectile is deactivated or destroyed, Unity stops the coroutine, so a stale timer cannot reach the next launch. This is simpler than tagging each launch with a generation id. It only works if despawning deactivates the object or destroys it, so I still need to check that path. DestroyProjectile keeps its guard against a second call, and I am rewording both comments to match. A test should hit a projectile early, relaunch the same object from the pool, and check that it survives its full f_life_time.